The local variable holding the query that fetches the child log entries of the selected record has an unclear name that is hard to read and search. It should get a descriptive English name that says what the query returns, with no change in behaviour.

Right now the code builds a query that selects Event from Log where ParentID equals MyMasterControl.getSelectedID(). It stores that query in strltekkiegEsemenyek and passes it once to DBFuncs.getValueFromSqlCon<DataTable> on the open connection. I can't tell what that name is meant to say. Someone reading the method has to work out the meaning from the SQL text itself. I want a name that states that this is the SQL for the child events. I'll keep the str prefix so it matches the nearby strXmlLogData.

The variable is used in only two places, the declaration and the DataTable call, so both have to change together. The query text, the connection handling and the processing of logTable stay exactly as they are. connAdatbazis has a similar naming issue, but I'm leaving it alone to keep this rename narrow. A check only needs to confirm that the child event texts still load into logEvents the same way for a selected record.